Write-back and workflow activation on a BDLC-enabled list are separate settings. Each binds its own receivers of BdlcEnabledListItemSynchronizing: the -ing events for write-back and the -ed events for activation. Today, turning one setting off also strips the other's bindings, so disabling write-back silently kills workflow activation, and the reverse. Disabling either setting should remove only its own three bindings and leave the other feature working.

Both setup routines loop over the list's event receivers and match on the class name of BdlcEnabledListItemSynchronizing. The matched definition goes into removeList whenever addReceivers is false, whatever its type. The code comments even admit this: unbinding write-back also takes out ItemAdded, ItemUpdated and ItemDeleted, and unbinding activation takes out the -ing bindings. The cause is that both features register the same receiver class, so matching by class alone cannot tell them apart. I could match on an assembly or sequence value, but the event type is what really tells the two apart. So I'm keeping the class match and only narrowing the removal condition. In the write-back routine, a definition is queued for removal only when its type is ItemAdding, ItemUpdating or ItemDeleting. In the activation routine, it is queued only for ItemAdded, ItemUpdated or ItemDeleted.

The per-type flags that prevent duplicate bindings when enabling still run for every matched definition, so enabling behaves as before. The two comments need rewriting to match the new behaviour. The tests should pin down the cross-feature case. One test enables write-back, then activation, then disables write-back, and expects exactly the activation bindings to remain. The other enables activation, then write-back, then disables activation, and expects exactly the write-back bindings to remain. The test names should say "removes only them".